The enemy movement scripts all derive from EnemyMovement, but each one calls the shared pieces by a different name. FatMovement, JumperMovement and Zombie4Movement each use their own names for the animated sprite, the per-frame movement vector, the "direction to target" helper and the post-move update step. This makes the scripts hard to compare and review, and a new enemy type cannot copy one of them as a template. The shared members should have one vocabulary across every movement script. Enemy behaviour should not change: animations, movement speed, burning handling and stored heading stay as they are.

FatMovement gets its tk2dAnimatedSprite in OnEnable and stores it in `sprite`. It plays clip 6388 only when no clip is current or a different one is, then resumes. OnDisable pauses it. The burning branch of Update restarts into clip 6403 only when that clip is not already current. RotateToPlayerPosition asks GetDirectionTo for a vector toward centerPosition, scales it by Time.deltaTime into movementIncreasing, and passes that to Move with speed. It then calls UpdateHeading, normalizes the vector and stores it in lastDirection. Nothing here is broken. The trouble is that JumperMovement says `_spriteAnimator`, `_deltaMove`, MoveTo and UpdateAngle, and Zombie4Movement says MoveBy and UpdateAvoidanceGrid, for what is meant to be the same shared behaviour.

I am settling on one set of names in EnemyMovement and moving every subclass onto it. In FatMovement that means `animatedSprite` for the sprite, `movement` for the frame vector, GetOffsetToDestiny for the direction helper and ApplyVelocity for the post-move step. Move, direction, lastDirection and centerPosition already fit and stay as they are. The other option is to leave each subclass with its own private aliases. I reject it because the point is that a new movement script, like the Zombie5 one being written alongside, can use the base members directly and read the same as its siblings.

This is meant to be a pure rename, so the risk lies where two old names did not do quite the same thing. I need to check that the base GetOffsetToDestiny returns what FatMovement's GetDirectionTo returned. JumperMovement overrides it to return a normalized offset times speed, and FatMovement would get the base version. I also need to check that ApplyVelocity does what UpdateHeading did here. If the base versions differ, Fat enemies would move or turn differently. The OnEnable guard against a null CurrentClip stays exactly as it is, as does the order of Stop, Play and Resume in the burn branch. Any other EnemyMovement subclass still using the old names must be moved over too, or the project will not compile.

Tests should confirm that FatMovement, JumperMovement and Zombie4Movement all compile against the unified base. On enable, clip 6388 should start only when it is not already current, and disable should pause the sprite. A burning Fat enemy should switch to clip 6403 once, not on every frame. After RotateToPlayerPosition, lastDirection should be a unit vector pointing the same way as before the rename, and the per-frame displacement passed to Move should be unchanged for the same speed and deltaTime.